The multipart upload plumbing in PutFileOperation and its interfaces is close to unreadable. The upload id lives on the encryption context under a property called Password. It is reached through wrappers named A and a. The interfaces, event args and methods carry names like Kb, KB, lK, Co, CP and Cq. The class summary even says it reports "range progress", which it does not. Anyone resuming an upload or hooking the upload-id change event has to guess what each member means. I want the same behaviour with names and comments that say what each piece is: the upload id, its change event, the flag and the two saved data blocks.

Today PutFileOperation implements two internal interfaces, Kb and KB. Kb exposes the multipart upload id: Co reads it and CP writes it, both going through SetInitialState(). Kb also has add and remove methods, Cp and CQ, for an event typed EventHandler<lK>, and Cq raises that event. KB holds a boolean flag and two byte arrays behind CR/Cr, CS/Cs and CT/Ct. When the operation runs, it subscribes OnRangeChanged to the file source's event. That handler copies args.A() into the stored id via CP and then forwards the args through Cq. The backing field is called rangeChanged, and the class summary speaks of range progress. The interface's own summary already says this is the upload id and its change event, so the field name, the handler name and the class comment are simply wrong.

The worst part is on EncryptionContext. The id to resume is stored in a property named Password, and A() and a(string) are thin accessors over it. Its doc comment already calls it the multipart upload id to resume. CachedOperationFactory assigns that property in two places. A reader who sees "Password" next to EncryptionEnabled and Settings would reasonably assume it is a credential, which it is not.

I'll rename rather than restructure. Password becomes an auto-property called UploadId, and the A/a wrappers go away, because they add nothing over the property. PutFileOperation's GetUploadId and SetUploadId then read and write UploadId directly. The interfaces become IMultipartUpload and IMultipartUploadData, and lK becomes UploadIdEventArgs with a GetUploadId accessor. The methods get Get/Set/Add/Remove/Raise names that match their roles. I'll keep the explicit add and remove methods with their Interlocked.CompareExchange loops instead of turning them into a C# event. That keeps the interface shape and the thread-safe combine logic exactly as they are, so nothing behaves differently. The flag keeps a neutral name, GetFlag/SetFlag, because nothing here tells me what it stands for, and I'd rather not invent a meaning. The same goes for the two byte arrays, which are just first and second data.

Ordering in the handler matters and should stay as is: the id is stored before the event is forwarded, so listeners that read the operation's id see the new value. I'll keep the comment saying so, reworded for upload ids. The null check before raising stays as well.

Other places need to follow. Both factory assignments move from Password to UploadId. Probably other implementers of Kb/KB and callers of Co, CP, Cp, CQ and lK exist elsewhere, and each needs checking and renaming. The file source method that takes the handler (file.A) keeps its name here. Its parameter type changes with the event args type, so its declaration needs updating too. Anything that reached the id through EncryptionContext.A() or a() must switch to the property.

A test should pin down the behaviour that survives the rename. Setting UploadId on the parameters should show up through GetUploadId, and SetUploadId should write back to the parameters. When the file source raises its event with a given id, the operation should store that id before it calls its own subscribers. A handler that is added and then removed should no longer be invoked. The flag and data accessors should round-trip their values.